The genre-decoding loop that turns content bytes into major/minor pairs uses cryptic one-letter names (x, y) and a throwaway temporary. This makes the nibble split hard to follow. Make it read clearly while keeping the decoded GenreCode exactly the same.

Right now the loop walks `this.contentNibble`. For each byte `x` it takes the high nibble into `y`. If `y` is not 14, the user-defined major genre, it builds a `KeyValuePair` `kvp` from `y` and `x & 0x0f`, then adds it to `lkvp`. The comments above already describe major and minor nibbles, but the variable names don't match that wording. So a reader has to map `y` to "major" in their head. The separate `kvp` local adds nothing either.

I'll rename `x` to `contentByte` and `y` to `major`, and construct the pair straight inside `lkvp.Add`. I'll keep the user-defined check, the mask, the shift and the Japanese comment as they are. That way the filtering and ordering stay identical and `GenreCode` is still wrapped from `lkvp`. I'm not adding a named constant for 14, because the comment already explains it. A test should check that a byte like 0x12 yields (1, 2), that a byte with high nibble 14 is skipped, and that input order is kept.